The tests cover only the private-key pool clearing returned keys. Nothing checks that the AES algorithm pool respects its configured MaxObjects limit, so a pool could quietly hold more algorithm instances than configured. Please add coverage proving the pool keeps at most MaxObjects algorithm instances and that later rents behave predictably.

The existing test, Key_pool_clears_returned_keys, builds an AesPrivateKeyPool through a DefaultObjectPoolProvider and an AesPrivateKeyPooledObjectPolicy, rents a key and checks clearing. The algorithm pool, AesPool, which is built from an AesAlgorithmPooledObjectPolicy and configured through AesAlgorithmPoolingOptions, has no test at all. So a regression in how MaxObjects is wired through to the provider would go unnoticed. Rather than add a separate fact, I'm widening this test and renaming it to Pools_clear_returned_keys_and_keep_at_most_MaxObjects_algorithms, since both checks are about return behaviour. That also means importing the AlgProviders namespace.

With MaxObjects set to 1, I get two instances, return first and then second, and assert that the next Get hands back second and the one after is not first. That pins the retention limit. It also relies on how the default pool orders retained items, which I should confirm, probably by checking that the provider honours the policy's retention limit. I'm not asserting that the second Get is a freshly created instance beyond "not first", which keeps the test from over-specifying.